The scene-building code that sets up test scenes fills in each script's Inspector references by hand, one field at a time. It does this for the start menus, the pause menu, the player controller and the streaming-texture objects. Some fields are missed, so scripts can hit null references that a real scene would never have. Whenever a script gains a new public clip, texture or style, the setup code has to be updated too. I want every script placed in these scenes to get a named placeholder for each Inspector-visible asset field automatically, so the scenes match what the editor would provide.

Right now each scene builder adds a component and then assigns fields by name. StartMenu gets three clips. StartMenuSimple gets three clips and nine textures. MenuPause gets two clips. The streaming-texture scripts get `frames`, `frames2` and so on from `Frames`, which builds four textures named like "frames[0]". TimeMasterKeyboard gets a fresh GUIStyle for `m_guistyle`. FirstPersonOne is the one place that already uses reflection: it loops over its public AudioClip fields and calls `Clip` on each. So the pattern I want already exists, but only for one script and one field type.

The problem is that these hand-written lists drift. A script that gains a public Texture or AudioClip field gets null in the scene here, while the editor would have had something assigned. The result is failures that say nothing about the code under test. It also makes each builder longer than it needs to be.

I'll generalise the FirstPersonOne approach into one generic helper that takes a GameObject, adds the component T, and walks `typeof(T).GetFields()`. Without binding flags this returns public instance and static fields. I skip static ones, and I skip fields marked `HideInInspector`, since the Inspector wouldn't let anyone assign those. For each remaining field I switch on the exact field type. AudioClip gets a clip named after the field with length 2. Texture or Texture2D gets `Texture(field.Name)`, a 64×64 texture. Texture2D[] gets four textures named field[i]. GUIStyle gets a new GUIStyle. The helper returns the component, so callers could still tweak it, though none need to right now. `Clip` and `Frames` become unused and go away; `Texture` stays because the helper uses it. I'm choosing reflection over keeping explicit lists plus a check, because the explicit lists are exactly what goes stale. Placeholders named after their field also keep failures readable.

There are edge cases to think about. The type checks are exact equality, not assignability, so a field typed as a subclass or as Object won't be filled. I think that's acceptable, but it's worth knowing. A field declared as Texture gets a Texture2D, which is fine. Private fields marked SerializeField would show in the real Inspector, but `GetFields()` won't return them. If any script relies on those, it still needs a look. Non-hidden fields that the old code never set, such as extra textures on FirstPersonOne or clips on the streaming scripts, will now get values too. This could change behaviour in scripts that branch on null, so I'll check how those scripts use them. Every asset field gets assigned once per component, including ones the old code left unset.

Other changes follow from this. Every builder that added one of these scripts by hand switches to the helper, including the two StreamTexturesL5 objects found by name in level 5. Scripts added without assets, like DestroyManager or SwitchTextures, I'll leave as plain `AddComponent`. The helper's constraint includes `new()` so it compiles against the stub MonoBehaviour types this setup uses. That probably needs those types to have parameterless constructors, which I'll confirm.

A test should pin down a few things. After building each scene, every public non-static, non-hidden field of an asset type on these scripts should be non-null and named after its field. Frame arrays should hold four entries named with their index. A field marked `HideInInspector` should stay null. That last check guards the filter so it doesn't quietly start populating fields the editor would leave alone.